The method that turns saved monitors into aggregation events keeps the monitor's wrapper in a local called `obj`. In a method this long, with nested loops over evaluations, statistics and operations, that name says nothing about what the variable holds. Readers have to scroll back to the line that builds it to find that it wraps the monitor currently being processed. Please give it a name that says what it is. This is only a readability cleanup: event output, instance numbering, timestamps and class IDs must stay exactly as they are now.

Right now the method declares `ObjectCreator obj = null` at the top, next to `newClassID`, `statementsJObject` and `aggregationEvent`. Inside the loop over monitors it assigns `obj = new ObjectCreator(monitor)` each time. Everything after that goes through `obj`. It reads `NumberOfEvaluations` to bound the evaluation loop. It calls `BindGroupKeyData` and `BindSampleCountKeyData`, asks for statistics and operation counts, and reads attribute IDs and operation values. It also supplies `MonitorGroupName` for key "1", the timestamp for "DT" (per evaluation when `aggType` is Hour, `Timestamp` otherwise) and the class ID from `GetEvaluationClassId`. That single generic name carries a lot of the method's logic, and next to `statementsJObject` and `operationValue`, "obj" could just as well mean the JSON object being built.

Nothing is broken. The problem is understanding: the variable is the wrapper for the saved monitor currently being processed, and the name should say so. I'm choosing `savedMonitor`. It tells the reader that this is the monitor's data, not the event under construction, and it sits well with the loop's `monitor` without clashing with it. I considered `monitorCreator` or `creator`, which follow the type name, but they describe the mechanism rather than the role. Making the class itself clearer is a bigger change and out of scope here. I'm also keeping the declaration at method scope, initialised to null, rather than moving it into the loop. Moving it would be a structural change, and I want this to be a pure rename that is obviously correct.

The rename has to reach every use in the method: the evaluation loop bound, the two bind calls, the statistics and operation getters, the group name, both timestamp branches, and the class ID lookup. If one spot is missed the file won't compile, so the compiler catches gaps. There is one quiet hazard: the new name must not shadow or collide with any other local or field in scope. `monitor` is the loop variable, so `savedMonitor` is distinct, but I still need to look at the class for a member with the same name. The variable is local, so no callers or other files are affected.

Behaviour stays the same. The surrounding lines are untouched: the pre-increment of `instanceValue` for "I", the Hour-versus-other branch for "DT", the skip when a monitor is unusable, and the handling of duplicate attribute IDs. Every call simply goes to the same object under its new name.

No new test is needed for the rename itself. If there's an existing test around this method, it should confirm the output is unchanged. For a given set of monitors, the aggregation events should keep the same instance numbers starting at the stored maximum plus one, the same group name under "1", the correct "DT" for both the Hour and non-Hour paths, and the same class IDs used as wrapping property names. A before-and-after comparison of the produced JSON is the most direct way to pin that down.